The importer wrappers in BriveLorVisualizationProductStructureImporter pass a raw native pointer taken from iInputPS to native code. The managed iInputPS object can be collected or finalized while that call is still running, which frees the native product structure under it. The wrappers should keep iInputPS alive until the native call and its pending-exception check have finished.

In both wrapper helpers of BriveLorVisualizationProductStructureImporter, the native pointer for iInputPS is pulled out ahead of time and passed as a plain pointer. Nothing after that point refers to iInputPS itself. The JIT can therefore treat the object as dead during the P/Invoke. If it gets collected and finalized, its native memory is released while native code is still using it. Each helper already has a try/finally whose finally block is empty, which suggests it was meant to hold exactly this kind of cleanup.

I'll call GC.KeepAlive(iInputPS) in those finally blocks. That covers the normal return and also the case where SWIGPendingException.Retrieve() throws, and it needs no reshaping of the code. The alternative, passing a HandleRef, would mean changing the PINVOKE signatures. The sibling importers and builders get the same fix. A test would call these paths with a temporary iInputPS under forced GC pressure and check for no crash or corruption.